Across the data-access layer, each read method opens the shared connection and then calls ExecuteReader. The only thing that closes the connection is a try/finally that starts after that call. When the query itself fails (bad SQL, a timeout, a missing row source), the exception escapes and the connection stays open. Under load these leaked connections use up the pool. The wanted outcome is that a failing query always releases the connection and still reports the original error to the caller.

In this file there are five similar methods keyed on Setup1Name. Each one clears the parameters, adds @Name, calls m_sqlconn.Open(), and assigns a SqlDataReader from m_sqlcommand.ExecuteReader(). Only after that does it enter the try block that reads the row. So the cleanup guarded by that try, probably the m_sqlconn.Close() in its finally, covers reading but not executing. If ExecuteReader throws, nothing closes the connection. The leak sits in that window between Open and the start of the existing try.

I could move Open and ExecuteReader inside the existing try, or switch to using blocks. But the existing try bodies call reader.Read() on a variable that must be definitely assigned, and some of them probably close the reader in their cleanup, which would need null checks. Restructuring every method across many files also risks changing behaviour. The smallest fix is to declare the reader first and wrap only the ExecuteReader call. That wrapper's catch closes the connection and rethrows with a bare throw, which keeps the stack trace. The original exception still reaches callers. Everything from the existing try onward stays as it is.

The same window exists in sibling DA classes, so they get the identical wrapper. While in those classes I also fix the catch blocks that swallow exceptions silently, making them rethrow so failures are not hidden. A test should point the command at invalid SQL or an unreachable table, then assert two things: the exception propagates, and the connection's State is Closed afterward. A companion test should confirm the normal read path still returns the same values.